HataYetki and NullForm on the message utility throw a NullReferenceException when nothing is subscribed to their events. The other message methods simply do nothing in that case. These two should behave the same way, so that callers can use them without wiring up a listener first.

Right now HataYetki builds a MesajObj with type "YETKİ" and invokes evnHataMesaj directly. NullForm does the same with evnNullForm. The existing comments say the other message methods guard their event with a null check first. These two skip that check, so any form or utility code that calls them before a handler is attached crashes instead of quietly doing nothing. I am fixing it by applying the same null-check pattern the sibling methods probably use, rather than inventing something new such as a no-op default handler or the ?. operator. That keeps the class consistent, and I will rewrite the comments to match the new behaviour.

The MesajObj is still constructed in HataYetki even when no one listens, which is harmless. Nothing else needs to change. A test should call both methods with no subscriber and expect no exception. It should then attach a handler and confirm the handler is still invoked, receiving the MesajObj or the formName.